PushPull only accepts OComCal's own calendar item type. Items made by MibeRex are the calendar control's plain items, so they cannot be passed to the PushPull constructor or to SetCalendarItem. Both MibeRex's and DorriRen's calendar items should work with PushPull. The two places that open Outlook also do it differently from SchInter, through a hard-coded class ID, so they do not go through the referenced Outlook interop the way SchInter does. Pushing an appointment to Outlook, and opening the calendar folder, should work the same way from OComCal as from SchInter.

Inside namespace OComCal, the name CalendarItem in the PushPull constructor and in SetCalendarItem resolves to OComCal.CalendarItem. That type derives from System.Windows.Forms.Calendar.CalendarItem. MibeRex builds the base type directly, so its items do not convert and cannot be passed in. As far as I can tell, PushPull only reads members the control's item already has, such as Text, the start and end dates, and the name, comment and street fields. So the fix is to declare both parameters with the fully qualified base type. DorriRen's derived items still fit by ordinary conversion, and its callers need no change. I'd rather widen the parameter than add an overload or a conversion, because one signature covers both apps. I still need to check that nothing in the constructor body depends on members only the OComCal subclass has. Some fields are filled after the try starts, and any exception there only shows a message box and leaves the object partly filled, but a missing member would fail loudly at compile time rather than quietly.

For Outlook, both the folder lookup and the appointment creation call Activator.CreateInstance on the type found from a fixed CLSID, then cast the result to the interop Application. SchInter simply constructs the interop Application with new. I'll do the same in both places. Then whichever Outlook interop the project references is the one that gets activated, probably more reliably than a registry lookup by GUID. A failure still lands in the existing catch blocks.

A test should build a plain System.Windows.Forms.Calendar.CalendarItem the way MibeRex does, with dates and the name, comment and street fields set. It should pass that item to PushPull and check that the appointment reaches the Outlook calendar folder. It should also run the same path with a DorriRen-style OComCal.CalendarItem, and any message box that appears should be closed so the run does not hang.